The hand-maintained serializer code is cluttered with explicit casts to object before GetType(), ThrowEnumException and StartSubItem calls. They add nothing and make the write paths harder to read and review. Remove them everywhere, keeping serialized output and error behaviour exactly the same.

In the GoalData writer, the exact-type check calls ((object)data).GetType() twice, and the default branch of the AfterGoalAction switch passes (object)afterGoalAction to ProtoWriter.ThrowEnumException. The other serializer file has the same pattern: StartSubItem((object) null, writer) for the subtype messages, StartSubItem((object) vector3, writer) and the vector2 equivalent, and a boxed launchType passed to ThrowEnumException. GetType is non-virtual on object, so calling it directly on data gives the same runtime type. Passing the enum or the reference as an object parameter boxes or converts implicitly, so the casts are pure noise.

The one place I need to check is StartSubItem(null, writer). If ProtoWriter has another StartSubItem overload with a reference-typed first parameter, a bare null could become ambiguous or bind differently. I should confirm it still resolves to the object overload. A null data reaching GetType fails the same way with or without the cast. Tests should pin the bytes written for GoalData and the launch data subtypes. They should also check that a GoalData subclass still throws the unexpected-subtype error, and that an unmapped AfterGoalAction or LaunchType still throws.